Opening a measurement model file that is read-only fails, even when the file already uses the current namespace mapping and needs no upgrade. Files that need no migration should load normally whatever their write permissions are. Outdated files should still be migrated.

Right now `TryUpgrade` reads the whole file, swaps the old `GALLANIX.DalleNix.Model` clr-namespace mapping for the `Gallanix.Measurement.Model` one, and then always calls `File.WriteAllText`. It writes even when nothing was replaced. So on a read-only file, or one in a folder the user can't write to, the write throws and the load fails, though the content is already current. The write is the only thing that needs permission, and usually it isn't needed at all.

I'll keep the result of `Replace` in its own variable and write only if it differs from the original text. Comparing strings is cheap and avoids a separate `Contains` scan before replacing. A read-only file that still holds the old mapping will still fail. That is fine for now, because it actually needs migration. A test should load a read-only, already-upgraded file without error and check that an old-format file still gets rewritten.